When the Android composite cache has no prepared image or no cache folder, it falls back to the original image, and its own comment says that texture comes with mipmaps. It doesn't, because the texture upload helper never makes mipmaps. Callers need a way to ask for them so these textures look correct when scaled down.

Today `CreateTexture` takes only an image and a `world` flag. It returns an empty `ImageTexture` on a lost device or an empty image. Otherwise it hands `image.GetDataSize()` and the main-thread upload to `Engine_ServerSyncs.RunGpuUpload`. Nothing on that path adds mipmaps, so the `AndroidCompositeCache` fallback uploads the bare original. I could call `GenerateMipmaps` in the cache caller instead. Putting an opt-in `mipmaps` parameter, defaulting to false, in the shared helper is better: other callers can ask for it, and it only generates when `HasMipmaps()` is false, so an image that already has mipmaps is left alone.

Generation runs after the lost-device and empty checks and before the size is read. The upload payload therefore includes the mipmap levels. It also changes the caller's image in place. Call sites need updating. The fallback asks for `mipmaps: true`. The cache-load, prepared-image and achievement paths pass `mipmaps: false`. Tests should cover four cases: a plain image gains mipmaps when asked; an image that already has them is not regenerated; the default leaves the image alone; an empty image still returns an empty texture.